Deserializing a list-custom-props audit response fails when an entry carries `"propId": null`. The service sends that null when every custom property value for a key has been removed. Such entries should deserialize with a null property id so clients can read the audit history.

The `PropId` property on the audit entry type is declared with `Required = Required.DisallowNull`. Json.NET therefore throws whenever the payload contains an explicit `"propId": null`. Its own doc comment says it will be null when all custom property values for a key are removed, so the attribute contradicts the documented contract. `NullValueHandling.Ignore` does not help here, because the required check still rejects the explicit null. I'll relax it to `Required.Default`, which accepts a missing key or an explicit null. I'm keeping `NullValueHandling.Ignore` and the regex annotation, since the regex only applies to non-null values anyway. I'm not switching to `AllowNull`, because that would make the key mandatory.

The test should deserialize a `ListCustomPropsAuditResponse` whose single result has `svf2Id` 4 and `propId` null. It should assert that there is exactly one entry, that `Svf2Id` is 4, and that `PropId` is null, so the null-tolerance is pinned down.